When a pass of the keg beer EGAIS write-off sender fails with an exception, the loop logs it and immediately retries, spinning and flooding the log instead of waiting for the configured interval. Also, documents whose Chestny Znak check ended in error are never treated as processed, so they remain stuck and unsent. Failed passes should back off, and error-checked documents should move forward.

In SenderTask the catch for general exceptions logs "Exception occurred in SenderTask" and lets the loop continue. I believe the normal delay sits on the success path, so after an error the loop goes straight into another pass and can spin hard. I'll add a Task.Delay in that catch using the same config value, TimeoutMinutesSendKegBeerEgaisWriteOffActsSync, and the cts token. I'll swallow TaskCanceledException there so that a shutdown during the back-off just ends the wait, and the loop's own cancellation check probably ends the loop. That needs confirming. I'm also adding ConfigureAwait(false) to the semaphoreProcessEgaisBeer wait, since this background code has no need to resume on a captured context.

The processedDocuments filter accepts only CheckOk and PreScopeCodeCheckTimeOut. A CheckError result is still a final answer, so leaving it out keeps those documents cycling forever. I'll add CheckError to the filter. A test should check that an exception leads to a wait before the next pass, that cancellation during the wait exits cleanly, and that CheckError documents are picked up.